Classes that implement IDataset explicitly currently expose only the Type member of that interface. Name and FullName, the other two read-only members, cannot be reached through the interface. This affects the raster dataset class in ESRI.ArcGIS.DataSourcesRaster and several classes in ESRI.ArcGIS.Geodatabase. Code that casts these objects to IDataset needs to read the dataset's name and its full IName, matching what the interface declares.

The class in ESRI.ArcGIS.DataSourcesRaster ends with its explicit IGeoDataset2 members: GeodataXform, NativeSpatialReference and NativeExtent. In the Geodatabase classes I'm touching, the IDataset block declares only Type, as an extern InternalCall getter. Name and FullName are missing. That leaves these classes short of the interface, so a caller holding an IDataset cannot get a dataset's name or its IName. I'm filling that gap rather than adding public convenience properties, because every other member here is an explicit interface implementation routed to the native side.

The new members follow the existing pattern. Both are extern get-only properties carrying MethodImpl(InternalCall). The return values are marshalled to match the COM signature: Name as a BStr string, FullName as an Interface returning ESRI.ArcGIS.esriSystem.IName. Getting these MarshalAs attributes right matters, because a wrong return marshalling would corrupt the value at the native boundary. Each class that implements IDataset needs the same pair, including the raster class, so I'm applying this across the Geodatabase files as well as the raster one. Any other IDataset implementers I haven't reached still need a look. A test should cast an instance of each class to IDataset and check two things: that Name returns a non-null string, and that FullName returns an IName.